The flash updater and its helper code carry names that are misspelled or say nothing. The public constant for the minimum supported firmware version is spelled "mimimum". The static back-reference that the serial reader uses is just "_fu". Queries are named query1 and query2, a regex is called PleaseNoMoreP_Updates, and loop and path variables are named go, zipPath1–4 and starinfo. This makes the verification and version-check code hard to follow and review. I want these names corrected so they describe what they hold. Behaviour, messages and version values must stay exactly as they are.

The updater defines a public const, mimimumFlashVersionSupported, with the value "2.21". It is used in four places: the two NotSupportedException messages, the decimal comparison against the parsed firmware version, and a case label in the version switch that calls adjust_2_19_firmware. The write path loads the ordered hex lines into an array named linstructions, and a comment repeats that typo. The verify path assigns the updater to SerialFlashReader._fu, then builds query1 from the hex file and query2 from the device and joins them by address. The file-name parser uses a regex called PleaseNoMoreP_Updates for the "NpNN.hex" form, next to one that is reasonably named OldVersion.

The cause is plain: the names are typos, or they are placeholders that never got a meaningful name. query1 and query2 hide which side of the join is the file and which is the device, and that matters when reading the key selectors in the join. _fu hides that it is the updater that the reader reports verify progress into. In the other files, go is really the index of the eight lines read per block. zipPath1–4 are not zips at all; they are the file utility, libgnurx, libmagic and the magic database. starinfo is a misspelled ProcessStartInfo.

I'm doing straight renames everywhere and not adding shims. A deprecated alias for the old constant or field is one option, but these look internal to the application, so an alias would probably only keep the typo alive. I still need to search the whole solution, including XAML and any string-based lookups, for the old names before dropping them. The minimum-version constant has to stay a const, because it is used as a case label, and a static readonly would not compile there. Its value "2.21" does not change, so the switch still routes 2.21 to the 2.19 adjustment, and both exception messages render the same text.

The cross-file piece is SerialFlashReader._fu. It is a public static field that the updater sets and the AsEnumerable iterator dereferences to update verifyPercentDone. Both sides must be renamed together. So must the comment in the reader that warns the field has to be set before enumerating, otherwise that warning would point to a name that no longer exists. The comment in the verify method about assigning before the queries are built stays accurate. The loop-index and path renames in the other files are local only. Their comments describe the files and CreateProcess resolution, not the variable names, so those comments need no edit.

Edge cases are limited to things that could shift by accident. The regex patterns themselves must be untouched, because only the variable holding the "p" pattern gets a new name. The order "old pattern first" also stays. The comparison with < and the InvariantCulture parse stay identical. Variables get new names, but the resource names such as Properties.Resources.libgnurx_0 and the literal file names must not change.

For tests, a clean build is the main check, since every rename is compile-time visible. Beyond that, I want to pin down behaviour. A firmware string below 2.21 must still throw NotSupportedException with the same message. "3p00.hex" must still parse as 3.00, and ".HEX" must still be rejected. Verification must still report progress through the renamed static without a null reference when the updater has assigned it.